The collection wrapper for plot-sheet entries relies on native array helpers with opaque short names (`dqj`, `tob`, `toc`, `trq`, `trs`, `trt`, `tru` and their siblings). Nobody can tell from a call site what is being created, copied, inserted, removed or destroyed, and the comments have to name these helpers by their cryptic handles. That makes the wrapper hard to review and easy to misuse. The array type and its operations should carry names that say what they do, everywhere they are used. Runtime behaviour must stay exactly the same.

`DsdEntryCollection` wraps a native array of 8-byte `ZcPlDSDEntry` entries. `GetImpObj()` casts `UnmanagedObject` to `dqj*`. The constructor allocates `sizeof(dqj)` and initialises it through `tob(…, 0, 8)`. `DeleteUnmanagedObject` calls `toc` and then `delete`. `CopyFromUnmanagedObject` uses `trq`, `Add` and `Insert` use `trs`, `RemoveAt` uses `trt`, and `Clear` uses `tru`. The Module1 comments already describe these helpers well. They set up a header with lengths at offsets 4, 8 and 12 and the buffer at 16, free the buffer, assign element by element, and shift entries on insert and remove. The names are the only part that tells the reader nothing. Even the comment in `Clear` has to say "tru is never handed an end index of -1", which only makes sense once you have opened `tru`.

I could add more comments at each call site, or put a thin managed facade with readable methods over the old helpers. Both options leave the unclear names in the Module1 definitions and in the struct declaration. They also add a second layer to keep in sync. A straight rename of the struct and each of its helpers is simpler and touches nothing about layout or logic.

The names follow the operation each helper performs:
- `dqj` → `DsdEntryArray`
- `tob` → `DsdEntryArrayInit`
- `toc` → `DsdEntryArrayDestroy`
- `toa` → `DsdEntryArrayDeletingDestroy`
- `trq` → `DsdEntryArrayAssign`
- `trr` → `DsdEntryArrayAppend`
- `trs` → `DsdEntryArrayInsertAt`
- `trt` → `DsdEntryArrayRemoveAt`
- `tru` → `DsdEntryArrayRemoveSubArray`
- `tok` → `DsdEntryArrayAllocate`
- `tol` → `DsdEntryArrayFree`
- `tsa` → `DsdEntryArraySetPhysicalLength`

Other arrays such as `drh` and its `tod` initialiser belong to different element types. I leave them for a separate pass so this one stays focused.

The rename has to reach every user of the type. That covers:
- The struct declaration next to the other fixed-size 32-byte structs. Its comment about the offsets stays.
- The Module1 definitions and their internal calls. `tob` calls `tok`, `toc` calls `tol`, `trq` calls both, `trr` calls `trs`, and `trs` calls `tsa`.
- The section comment in Module1 that names the sheet-list array.
- `GetDsdEntryCollection` in the DSD data wrapper, which allocates and initialises the block itself.
- The `DsdDataGetEntries`/`DsdDataSetEntries` host shims, whose parameter type changes while the cast to the host array type stays.

Other files may still use `dqj` or the old helper names. I need to search the project for them before building, because the compiler will catch any I miss.

Behaviour must not move, so I keep every call site as it is apart from the identifiers:
- `Add` still inserts at the count read from offset 8 and returns the new count minus one, rather than switching to the append helper.
- `Clear` still skips the call on an empty list, so the range removal is never asked to end at -1.
- `Insert` still accepts an index equal to Count.
- `RemoveAt` still requires the index to be strictly below Count.
- Both still throw `ArgumentOutOfRangeException` otherwise.

I also update the comments that named the old helpers so they read naturally.

Tests should pin down the existing contract so the rename can be checked against it:
- A fresh collection has zero entries.
- `Add` returns 0, then 1, and so on.
- `Insert` at Count appends, and at Count+1 throws.
- `RemoveAt` at Count throws.
- `Clear` on an empty collection does nothing, and on a populated one leaves zero entries.
- `CopyFromUnmanagedObject` produces an independent copy with the same count.
- Disposing a collection, including one from `GetDsdEntryCollection`, releases it without error.

A clean build with no remaining references to the old names is the main check that the rename is complete.